When a view model wraps a model that already has a client, it still reports the item as unassigned until the client changes. The initial assigned/unassigned state should come from the model, so the UI shows the right controls from the first moment.

Right now the constructor hard-codes IsAssignedToClient to false and IsNotAssignedToClient to true. Only later does ModelPropertyChanged get wired up, which probably recomputes these flags when Client changes. That means anything loaded with a client already set shows as unassigned until some property change fires. The fix is to derive both flags from model.Client in the constructor: null means not assigned, non-null means assigned. This keeps the pair complementary. It also seems better than raising a synthetic property change after construction, which would depend on the handler's logic.

I also bring in the MVVMFramework.Command namespace here, as the other view models do. The command types probably now come from there. A test should build the view model over a model whose Client is set and check that IsAssignedToClient is true and IsNotAssignedToClient is false. It should also check that a model with a null Client gives the opposite.